Nothing yet covers what happens when the server refuses a data file during the new-user download on the title screen. The error dialog that appears should do two things. Cancel should send the player back to the boot scene, and retry should fetch the file again and continue into tutorial name entry. At the end the file should be on the device. Without a test, a regression could strand new players.

The title tests already drive the new-user flow. They tap the new-user top button and the download button, then wait for a scene. None of them makes the download fail, so the load-error window under m_downloadDisp/m_loadErrorWindow is never exercised. I want one test that walks both dialog buttons. I loop over CancelBtn expecting "Boot" and DecideBtn expecting "TutorialNameEntry", and each pass starts from Scene.TitleReady. I clear GaiaUserUUID once so the title counts as a new user. On each pass I delete drama.cpk from CriWare.installTargetPath, because otherwise the download may be skipped and the refusal never hit.

To trigger the failure I need a way to tell the test server to refuse a named file exactly once. That is a RefuseOnce setting on GameServer.Server, and it probably needs adding to the test server along with reset logic after one refusal. Otherwise the retry would fail again. The test should pin down the scene each button leads to. It should also check that drama.cpk exists after the retry, which proves the second download really wrote the file. It ends by reopening Title for the next test.